When an operator on HMENU2 selects an insurer whose input is done, runs the check in mode 3 and then ticks "チェック完了" on HSCK1 and presses 終了, the insurer should end up finished. Its status row should show both the floppy flag and the completion flag set, and the operator should land back on HMENU2. This end-to-end path should be covered so that a regression in the check-and-confirm flow does not go unnoticed.

The menu tests cover entering the portal and exiting, but nothing walks the confirm-complete path from HMENU2 through HCHECK's batch run, the error-list page HJERR様, and HSCK1. I want a test that seeds an insurer, selects it by posting HCD with __EVENTTARGET, and forces 状況F to the input-done state (ﾁｪｯｸF = 1, ﾌﾛｯﾋﾟｨF = 0, 完了F = 0). It then picks mode 3 and posts 一括処理. HCHECK runs behind a timer, so the test keeps posting the Timer1 event while the page still contains the Timer1 element. It stops after at most 120 iterations, sleeping 500 ms each time, so a hung check fails on the next assertion instead of looping forever. The HJERR様 path is percent-encoded, so I compare the unescaped AbsolutePath.

From there 次へ should reach HSCK1. Posting 終了 with チェック完了=on should return to HMENU2 and leave ﾌﾛｯﾋﾟｨF and 完了F both at 1. Checking both flags in one concatenated scalar ("1,1") keeps the assertion compact. If the current confirm handler does not set both flags or redirect correctly, that code probably needs a fix too, and I still need to check it. Using a distinct TCD/HCD (41/341) avoids clashing with the other tests' data.